The deck loading screen cannot be wired up against the shared helpers. It needs to remove a view from a region by its name, to get the objects drawn for a section, and to reach the application context. Until it can, choosing a section and showing its loads in the viewport does not work.

The static helper class in Csrs.Common already keeps a lazily resolved m_regionManager and can return a region's active view. It has no way to take a view out of a region, and it exposes neither the section-to-object mapping nor the application context that the loads screens call. The screen names views in two ways: by the name they were registered under, or by their type name. So I look the view up with GetView first and fall back to the first view whose type name matches. A null region name means "MainContentRegion". A missing view is simply skipped instead of throwing.

GetSectionObjectIds returns a list holding only the section id, because the viewport draws the section itself. ApplicationContext passes AppContext.Current through. Other pieces change alongside this one: the sketcher methods, the DeckLoad aliases and DeckLoadListCollection. The test should choose the Midship section, check that viewport.SelectedSection is that section, check that its loads are listed, and check that a second load at the same ZCOG is refused.